Many helpers in the `Functions` class store their result in a throwaway local (`RetVal`, `RESULT`, `pos`) and then return that local on the next line. This adds noise to code that is already heavy with casts and pragma blocks, and it makes simple setters and wrappers look more involved than they are. I want these methods to return their value directly. Every function must behave exactly as it does now: the same values, the same error calls, and the same exceptions for bad input. The only aim is to make the code easier to read and review.

Right now a whole family of methods follows the same pattern: declare a result local, compute into it, then return it. This covers `PadR`, `PadC`, `Right`, `FieldGet`, `FieldName`, `BLOBDirectImport`, `BLOBImport`, `DBInfo`, `VODBRDDSetDefault`, `SetBeep`, `NetErr`, `SetDigit`, `SetImplicitString2SymbolUppercase` and `BinarySearchArray`. In every case the local gets its returned value at the end, and nothing reads it except the return. `VODBRDDSetDefault` even initialises `RetVal` to "" and then overwrites it unconditionally. None of this carries meaning, so the plan is to return the expression itself.

I could also tidy the surrounding `# pragma warning disable/restore` pairs, since several exist only to silence warnings about these locals or about unused variables. I'll leave them alone. They are compile-time only, and some wrap more than the result local; `FieldName` uses `disable 219`, and `PadC` has nested regions. Putting a `return` inside a pragma region is harmless. Keeping the pragmas untouched keeps this change purely mechanical and easy to verify.

Some methods need care with types, because the old assignment performed a conversion that the return now has to perform:
- `BLOBImport` assigns `ret` into a `__Usual` `RESULT`. Returning `ret` directly relies on the same implicit conversion to `__Usual`.
- `FieldName` casts `cbName` to string, and `VODBRDDSetDefault` casts `oldVal`. Both casts stay on the return expression.
- `BinarySearchArray` assigned `(uint)(posFound)` to a `uint pos`. I want to return `posFound` without the cast, so I need to confirm `posFound` is declared `uint`. If it is a signed type, the implicit conversion won't compile and the cast has to stay.

Some behaviour depends on order, and I need to keep it:
- `FieldGet` and `DBInfo` call `DoError` on failure and still return the value from the ref argument. The return must stay after the error check.
- The setter-style methods (`SetBeep`, `NetErr`, `SetDigit`, `SetImplicitString2SymbolUppercase`) capture the old value before writing the new one. Returning `oldVal` after the write keeps that contract.
In `PadR`, a negative `nLength` still reaches `String.Remove` and throws, as the comment says. Removing the local does not change that.
- In `Right`, `nLength` is still compared against `Len(c)` and `SubStr` is called the same way.

No callers change, because no signature changes. Still, I'll scan for partial-class siblings that reference these locals by name. That should be impossible since they are method-scoped, but the file is large and mixes several styles.

Tests should pin the observable contracts so any slip shows up:
- `PadR` and `PadC`: padding and truncation lengths, and an exception for a negative length.
- `Right`: taking fewer characters than the string has, and returning the whole string when `nLength` is not less than its length.
- `SetDigit` returns the previous value and caps the stored value at 30.
- `SetBeep` and `NetErr` return the prior flag.
- `FieldName` returns "" for a missing field.
- `FieldGet` returns the default value when the RDD call fails.
- `BinarySearchArray` returns the expected 1-based position for present and absent keys, with both settings of `lExact`.

If these pass, the rewrite is behaviour-neutral.